The test host has no quick way to reach a running quest chain. There are also no tests for how the game ticks resolve site quests: gather by caravan, attack by a cleared map, rescue by a skill roll. Nor is there any check of the reject message that names which chain pawns are missing. A resolution suite needs a short, repeatable setup of a new game with a lover pair whose chain is registered. It also needs a way to make a random roll come out a known way.

The test host today loads the mod, starts a chat-completions server on a free port, and waits for messages. Nothing in it builds a chain end to end. Each resolution test would have to start a new game, make 阿明 and 小雪, relate them as lovers with set opinions, parse the example reply with SideQuestSystem.ParseAIResponse, and enqueue the data. So I'm adding a NewChain helper that does exactly this. It hands the data to SmartQuestGameComponent.EnqueueQuestData rather than registering it directly, so the chain goes the same road a generated one does. It then ticks 60 and takes the single active quest with Assert.Single, which is why the file now needs Xunit and RimWorld (for PawnRelationDefOf). The two opinions are parameters with defaults of 80 and 75, so later tests can vary them.

The rescue quest resolves by a roll, so a test must control Rand. Picking a fixed seed by hand is brittle if the roll's draw order shifts. Instead, SeedNextValue walks seeds from 0 upward. For each it reads one Rand.Value, resets the same seed, and returns once that value lies in the half-open range [min, max). The next draw is then guaranteed in range. This assumes the resolver draws Rand.Value first after the seed is set, and nothing else draws in between. Ticking could break that, so it probably needs a look.

The tests should pin down each quest type's completion rule and the completion letter. They should check that the site is removed, that the chain steps on to the next quest, and that the reject text names exactly the missing pawns.